When the application's main window is a P7EMWindow rather than an MWindow, device value updates from the debugger's background code never reach the screen. The forwarding code always casts the main window to MWindow. Updates should reach whichever of the two window types is open, so that P7EM sessions show live values.

Today the update path checks that Application.Current.MainWindow is non-null and that App.DbgContext.CurrentDeviceGroup is set. It then casts the window with "as MWindow" and calls UpdateDevValuesWithName<T>. When the main window is a P7EMWindow, that cast yields null and the call throws a null reference exception instead of updating the display. The same assumption shows up nearby: RemoveDevGroup, AddDev forwarding, the DevTree selection check and the serial port's SavDataHelper. Those places need the same treatment.

I'll test the type with "is MWindow" and send the call to MWindow in that case, otherwise to P7EMWindow. That way both windows keep their own UpdateDevValuesWithName<T>. A shared interface would be tidier, but a plain branch matches how the sibling call sites handle it. One edge case: any third window type falls into the P7EMWindow branch, and that cast would give null. A test should open each window type and check that values arrive with the right name, address, index and sample time.